The daily history report can already be narrowed by profile, period, concept, section, type, task, zone, states and user, but it cannot be filtered by group. Users need to restrict it to one group, just as they do with the other criteria, so that the group chosen on the screen actually shapes the results.

Today HisDiario takes the filter values PrfUsuId, PerId, ConId, SecId, TipId, TarId, ZonId, Estados and UsuId, plus TipoAgrupado. It runs getHisDiario on a background task with those same values. The screen that calls it reads each filter from a data row and passes it along. There is no slot for a group, so even if the filter row holds a GruId, it never reaches the query.

I'll add a GruId object parameter between TarId and ZonId, which keeps it beside the other catalogue filters. HisDiario will forward it to getHisDiario in the same position. Because every id parameter is a plain object, a misplaced argument would still compile and silently filter on the wrong column. So the caller in the history screen has to pass dr["GruId"] in exactly that slot, and any other callers need a look.

getHisDiario, and probably its query or stored procedure, also has to accept the new value. It should treat a null or DBNull GruId as "no filter", the way the other ids presumably are. The filter row probably also needs a GruId column, or dr["GruId"] will throw. Tests should cover two cases. With GruId empty, the results should match what the report returns now. With a GruId set, only rows for that group should come back.